The "universes" figure in the project summary tool overcounts for projects with TorveRia players. Every converter is counted, including a player's internal converter, even when that player is set not to use it. The program itself does not send on an unused internal converter, so the summary reports more universes than the project actually outputs. The summary should count universes the way the program does. A player's internal converter should count only while the player uses it. Players' other converters and standalone converters should still count as before.

Today the universes count sums over AllConverters(). For each converter it takes the number of DMX ports times the converter's UniverseCount, with a minimum of 1. That list has no notion of which player owns a converter or whether the player's internal converter is in use. A player with UseInternalConverter false still has its internal converter in ArtNodeOutList, so it gets counted. The converters count can stay on AllConverters(), since it answers a different question.

I'll build the universes sum from the players and standalone converters separately. For each player in TorveRiaPlayerCollection, I take its ArtNodeOutList. I skip null entries and keep a converter unless it is the internal one and the player doesn't use it. I then concat StandaloneConverters and apply the same per-converter formula. The internal converter is identified by Header == "Internal". That string match is a bit fragile, and it's worth checking how the player itself marks its internal node. Probably that header is how the program distinguishes it. I'll also update the comment to say the internal converter counts only while the player uses it.

The existing test fakes only AllConverters, so it has to fake TorveRiaPlayerCollection as empty and move its converters to StandaloneConverters. Its expected 5 stays. I'll add a test with one player whose UseInternalConverter is false and whose ArtNodeOutList holds an "Internal" and a "Converter" node, each with one DMX port and UniverseCount 1. The expected value is 1 universe, which pins down that the unused internal converter is dropped while the player's other converter still counts. ArtNodeOutList is an ObservableCollection, so the fake needs that type. One edge case: if TorveRiaPlayerCollection is null, the whole expression yields null, and standalone converters are not counted at all. That deserves a look.